Lua screens linked through SKUI need to behave correctly in three areas. Handlers for the other pointer and selection events (OnPressUp_, OnPointerExit_, OnBeginDrag_, OnDrag_, OnEndDrag_, OnSelect_, OnDeselect_) should fire the same way click, press-down and enter already do, including under trigger names set with FormatSetTrigger. A copy made with SKUI.Copy should not drive the original's Lua table, so hiding the copy must not run the original's OnDisable. SKUI.SetReplaceMaterial should load its material from the game's Resources folder. If the material cannot be found, it should log that and leave every graphic's material unchanged.

The existing event-routing test only checks click, press-down and pointer-enter, plus a button that keeps its binding after being renamed. That leaves most of what an EventTrigger can deliver untested: pointer up and exit, the three drag phases, and select and deselect. Screens written in Lua will expect OnPressUp_, OnPointerExit_, OnBeginDrag_, OnDrag_, OnEndDrag_, OnSelect_ and OnDeselect_ to reach their table under the same naming rules. That includes a trigger renamed through FormatSetTrigger, where the handler gets the formatted index first.

I'll extend that test rather than write a new one. It already builds the cell, formats the Item{0} trigger with index 7 and records calls into a Lua list. Some handlers go on the formatted name (up and drag on Item3) and some on the plain name (exit, drag begin and end, select and deselect on Cell). That checks both lookups in one ordered string. The up handler checks that the index and pointerId come through. The drag handler reads pos.x from an event positioned at (5, 0), so it pins down that the event position reaches Lua. I still need to check which arguments the drag path passes and in what order, because that handler is declared without an index parameter. The expected "5.0" relies on how Lua formats a float during string concatenation. Select and deselect are fed a PointerEventData, which should do because it is also base event data. The click on Buy stays last, so the rename case is still covered.

The second problem is SKUI.Copy on a screen linked with SKUI.link(go, screen, true). The copy probably carries over the binding to the same Lua table. If so, lifecycle callbacks on the copy run the original's Start and OnDisable, and module state gets counted twice. The fix I want is for the copy to get its own id and not be bound to the original's table. Rebinding the copy to a fresh table isn't an option, since nothing supplies one. The test counts starts and disables. After one frame, starts must be exactly 1. Hiding the copy with SetUIVisible must leave disables at 0, and copyId must differ from uiId. Hiding the original afterwards must bring disables to 1, which shows the original's binding still works.

The third problem is SetReplaceMaterial. It should resolve the path against the Resources folder under the game's data directory. The test builds that folder at DataDir/Data/Resources/UI and drops an empty Gray.mat there. Two cases matter. For a missing name like UI/None, the call must log "无法找到材质:UI/None" and leave every graphic's material as it was. It must not assign null or a default, so the test compares against a snapshot taken before the call. For UI/Gray, every Graphic under the screen, inactive ones included, must end up with one distinct material named Gray. That means the loader must name the loaded material after its file.

For the implementation, the event routing probably needs new entries wherever pointer-down and enter are dispatched. The copy path needs to drop or skip the table binding when it clones. The material lookup needs to go through the project's resource loading, not whatever it uses now. I still need to check how each of those works before editing.

Separately, the frame helper in the widget tests called Canvas.ForceUpdateCanvases after EnginePlayer.Frame. Those tests now call EnginePlayer.Frame directly, and one also asserts the vertex count of the text mesh. Nothing in this file's new tests depends on a forced canvas update.